The ScanTool form code has a lot of noisy, redundant expressions. Examples are `ToString()` on something that is already a string, a double negation in an emptiness check, a key test that compares the same value twice, `Convert.ToInt32("00")` used to mean zero, and needless casts and temporaries. These make the code hard to read and hide what it actually does. The code should be tidied so it reads plainly, with no change in behaviour.

In this file the save handler reads `saveFileDialog.FileName.ToString()`, but FileName is already a string. It then guards the write with `!(sPath != "")`, which is just an equality check. When the port list is refreshed, the new items go through two throwaway locals before `AddRange`. Both `PIDKeyDown` and `PIDKeyUp` test `e.KeyCode == Keys.Return` twice with `||`. The graph value switch does `Convert.ToInt32(int.Parse(FT))`, and its default branch and catch both return `Convert.ToInt32("00")`. Each of these can collapse to its plain form: `FileName`, `sPath == ""`, a direct `cbPort.Items.AddRange(list.ToArray())`, a single key comparison, `int.Parse(FT)`, and a literal 0. I'm deliberately not "fixing" the doubled Return check to some other key. I can't tell that a second key was ever intended, so I keep the behaviour identical.

The same cleanup runs through the other form files. It covers redundant `(double)` and `(object)` casts, `float.Parse("51")` becoming `51f`, `int.Parse(i.ToString())` becoming `i`, `DGColourTable(00)`, and `?.` inside an explicit null check. Things I need to check: `int.Parse(FT)` still throws on bad input, so the catch still yields 0. Dropping the `(double)` casts must not turn any division into integer arithmetic, which depends on the operand types staying double. Tests should pin down that an empty save path writes nothing, that a non-numeric FT plots 0, and that unknown labels plot 0.